Starting DAQ a second time ignores segments or writable tags added since the first run. The stale segment data modes can leave new segments without a write mode, or the loops can index past the old array. Each start should reflect the current configuration.

The start routine returns early with a debug message when AdvantechDataSegs is empty. Otherwise it calls InitSegDataMode before setting m_bRunning, because both loops index m_iSegDataMode. The doc comment on m_tagWrite says it is built once in InitSegDataMode. I take this to mean InitSegDataMode probably skips its work when m_iSegDataMode is already set. If so, a restart keeps the first run's array. A segment or tag added since then gets no mode, and a longer segment list can push the loops past the end of the array.

My fix is to clear m_iSegDataMode to null just before the call, so every start rebuilds it. I am not removing the guard inside InitSegDataMode, because other callers may rely on it, and that still needs a look. I also need to check that InitSegDataMode resets m_tagWrite to null when no writable tag remains. Otherwise a stale tag list could survive. The m_tagWrite comment should drop "once". A test should start, stop, add a segment and a writable tag, then start again. It should check that the new segment gets a mode and that no index error occurs.